Tapping a push notification should take the user to the section that the notification's action names, and the dashboard's loading dialog should then go away. Issue 14 reports that this does not happen. The journey tests also miss this case. Today they push a hard-coded action instead of the seeded notification's own action, and they never check where the app lands after opening it. Separately, the dashboard test reaches into the view tree to click a footer row that has no id, instead of tapping it by its text as a user would.

In the notification test, the push is sent with the literal action "active_promotions", and not with whatever the seeded `notification["clickAction"]` holds. The test only checks that the notification is marked read after "open". It never looks at which screen comes up afterwards, or whether a "-- dialog" loader is still showing. So the bug in issue 14 passes unnoticed. I will build the push command from `notification["clickAction"]`, so the test follows the seeded data. Then I will wait with `Until(app, "Le tue promozioni")`, assert that the text is present, and assert that a fresh "screen" dump has no "-- dialog". That pins down both parts of the issue: the action routes to its section, and the loader closes.

The dashboard test has a private `ByText` helper. It walks the view tree and calls `PerformClick` through `StandIn.Device.Post` to reach the suspended promotion's footer row, because that row has no id. After the click it runs "screen" as a separate command. This bypasses the normal tap path. A regression in how the harness dispatches taps would therefore not be caught, and the test no longer reads like a user journey. The "tap" command probably accepts a quoted text target. The remaining change assumes that, and it should be confirmed against the app driver. If it does, I can run `tap "Promozione sospesa: Giga 100"` and match the dialog regex against that output directly. That regex is the "Promozione sospesa" title followed by the "Ricarica" continue button. Then `ByText` can go, since nothing else uses it.

One edge case is the timing of the loader. Checking "screen" only after the section title appears avoids a race with the navigation. The read-state assertion stays as it is.